The feed journey tests never cover moving around or between scenes. Nothing checks that tapping the floor at home walks the pony to that spot. Nothing checks that tapping a piece of furniture opens it and a second tap closes it. Nothing checks flying from home to the park and back, or that the fly spends one invitation. Nothing checks that the race button hands off to the race scene. These are core player paths, and they should break a test when they regress. Each new test must finish with no logged errors.

Today the outdoor fixture builds everything in one call. ScenePrefabs.FeedOutdoor registers the "scene_manager_feed_outdoor" manager, creates the park's objects under a "Feed_Scene_Root" root, and sets up the feed items. The entry helper in the test class calls it once after EnterHome and then enters GameSceneId.FeedOutdoor. That works for jumping straight into the park. It cannot model a flight, because the park's objects would already exist alongside the home level before the button is clicked. Nor can the home level be swapped in after a flight back. I need the scene manager and its level to be built separately.

I'll split the level out of ScenePrefabs.FeedOutdoor into a separate builder that returns its root transform. FeedOutdoor keeps the manager and the feed items. In the entry helper I'll destroy whatever currently carries the "Feed_Scene_Root" tag, probably the home level, and then build the park level. For a flight I'll add a generic helper. It notifies "OnClick" on the button named by the GameButtonId. It then runs frames, up to 500, until an object of the target manager type exists. It destroys the old root, builds the new level through a supplied function, and finishes with GameTestSupport.RunUntilScene. I wait for the manager first so the old level stays in place while the transition runs. The new level should appear only once the incoming scene is loading. Destroy in this engine may be deferred, so removing before building, and then letting RunUntilScene run frames, probably keeps two roots from coexisting when the manager looks its level up.

For the tap test, the raycast at (-1, 0, 1) has to hit something. The indoor feed_floor collider currently has default size, so I'll give it the same 20 by 0.1 by 20 size the park floor uses. The home level also needs an "indoor_cupboard_001" with a collider, a GameIndoorSceneItemData naming its open and close clips, and an Animation carrying both clips. The Clips helper makes clips with no length set, which may make them end at once. I'll set a length of 1 so IsPlaying is meaningful right after a tap. I'll also give the outdoor manager a hitGroundTipsPrefab effect asset, because a ground tap probably spawns one and a missing prefab would show up as an error.

The tests should pin down several things. The pony ends within 0.2 of the tapped point on x and z after 150 frames. The first tap plays the open clip, and a second tap 60 frames later plays the close clip. After that, IsOpening is false on the item data. In the flight test, one invitation is granted before the first fly, and the count must be 0 after reaching the park. The flight back must yield GameFeedIndoorSceneManager.

Clicking "Scene_Race" must leave CurrentSceneId at GameSceneId.Race. No race manager asset exists in the fixtures, so I'll assert the log mentions "no asset at scene_manager_race" rather than requiring the race scene to load. Both tests end with Dump and an empty GameTestSupport.Errors. The existing outdoor tests keep using the entry helper, so the level they get should stay the same.